When the game server connection drops mid-session, nothing tells the player. Replies just stop, and there is no way back except restarting. The reconnect prompt ("与服务器的连接已断开，是否重新连接？") should appear whenever the live connection is lost, and its button should reconnect. A connection the client closes on purpose should show nothing.

Right now MsgManager.Update only drains ClientHandle.Receive each frame and dispatches to listeners. When the reader thread hits an IOException or ObjectDisposedException, it swallows it and exits silently, so the main thread never learns the socket is gone. I'll have the reader set a volatile flag when it ends, but only if its stream is still the current _stream. That way Close or a fresh Connect, both of which replace or null _stream, don't count as a drop. Close must clear _client and _stream before closing the socket, so the reader already sees itself as stale when its read fails. A main-thread Lost() call reads and clears the flag, which gives a one-shot signal. Update then calls showtips(0), which is probably the reconnect dialog, rather than polling socket state from Unity code.

Test helpers should call Close and Lost at startup so a stale flag can't leak between tests. A test should check four things: connecting twice shows no tip, a server-side drop shows the tip with the right text, clicking Yes reconnects, and a request round-trips with the tip hidden.